Calling the colouring assistant's statistics calculation more than once on the same instance gives wrong numbers. Sum, count, min and max carry over from earlier runs, so repeated runs inflate the totals and distort the extremes. Each run should report only the values it computes itself.

In EinfaerbenAssistentManager, StatistikBerechnen rebuilds statistikTextStringBuilder on each call, but the fields summe, anzahl, minValue and maxValue are never reset. The doc comment on summe even says they keep accumulating across calls. So a second run on the same instance adds its elements to the old sum and count. minValue and maxValue also stay stuck at extremes from earlier data. mittelwert is derived from that polluted state.

The simplest fix is to reset the fields at the top of StatistikBerechnen, next to where the string builder is recreated. summe, anzahl and mittelwert go to zero. minValue starts at double.MaxValue and maxValue at double.MinValue, so the first real value replaces both. I'm resetting fields rather than switching to locals because other members probably read them after the call.

One edge case: a run with no numeric elements leaves min and max at their sentinels. How the output copes with that still needs a look. The comment on summe must change to say the fields are reset per call.

A test should run StatistikBerechnen twice on the same data and check that the sum, count, min and max match a single run.